In the bonus quiz script, every question coroutine highlights its correct answer by declaring a local Image variable, assigning it, and then using it once to set the colour to green. The same pattern repeats for all five questions and clutters short methods. I would like these highlight steps written as a direct assignment, with the same tidy-up applied to the house ads sprite loading code. Nothing should change in behaviour: the same answer turns green at the same moment, noSoal is still set, and the scoring coroutine still starts as before.

Each of the five question coroutines in the bonus class does the same thing. It waits, fires the matching tanya_N_in trigger on pertanyaanAnim, then fetches the Image component from jawabanNGO into a local named imageJawaban. That local exists only so Color.green can be set on the next line. After that, noSoal is assigned and ieHasilJawaban is started by name. The local carries no meaning beyond that one use. Writing jawabanNGO.GetComponent<Image>().color = Color.green expresses the same thing in one statement and makes the five blocks easier to compare at a glance.

This is purely cosmetic, so what I have to protect is equivalence. GetComponent is still called exactly once per coroutine. Image is a class, so setting color on the returned reference is the same as setting it through a local; this is not a struct-copy case where the assignment would be lost. If a jawaban GameObject has no Image, the failure is the same null reference exception either way. The statement order stays as it is: trigger, colour, noSoal, StartCoroutine. The timing of the trigger and the scoring coroutine therefore does not move. I am leaving the comment about ieHasilJawaban reading noSoal where it is. I could factor the five near-identical coroutines into a single parameterised one, but that would change how they are started and named elsewhere, which is beyond a tidy-up.

The hauseAds coroutines have the same habit with a Sprite local named image that is used once on renderer1, renderer2 and renderer3. I will inline those too, for consistency. A test only needs to confirm that, after each coroutine's wait, the corresponding answer's Image is green, noSoal holds the question number, and ieHasilJawaban is running. For the ads, each renderer should end up with a sprite covering the full loaded texture with a centred pivot.